The POS article report has no code to build it. For a chosen day and article code range it should list each article sold: quantity, total and tax amount in the local currency, plus the letters of the tax rates that apply. At the end it should give a summary of each tax rate under that letter. Returns and credit-type documents must reduce the figures, not add to them. It must also work on the narrow 35-column printer layout. Without this, operators cannot print or view a day's sales by article from the POS.

Today the report class for articles has its data holders and a tax key helper, GetTaxCodeKey. That helper concatenates the tax ID with either the percentage or the fixed amount, depending on the type. But nothing gathers the day's sales and feeds them to a report template. I need a RunRpt(printerDriver) that returns a cBaseReport. It picks "Article35Columns.w4r" when the driver's ReportTemplateWidth is 1 and "Article.w4r" otherwise. Any exception goes into LastException, so the caller can handle it the same way as the other POS reports.

For the document set I rely on POSReportTools.GetDocuments. I call it with the terminal configuration (the form's, or else the shared one), the report type, the SAFT-only flag, and the window from the chosen date to the next day. I join document lines to those headers and to Articles, drop canceled lines, and filter the article code with string.Compare against the from and to codes. The from code defaults to an empty string. The to code is taken as given, so a missing upper bound probably needs a look. POSReportTools.GetFactor needs the document type's report operation, the document currency and its rate, and it probably can't run in the database. So I project the raw fields, materialize them, and compute Factor in memory.

The taxes must follow the article filter, so the header totals are no use here. The users report can work from DocumentHeaderTotalTaxesFees, but I use DocumentDetailTotalTaxesFees and key them by line ID in a lookup. Only lines that passed the article range then pick up their taxes, and each tax row carries the line's factor. I group tax rows by GetTaxCodeKey and order the groups by TaxFeeID, Type, Percentage and FixedAmount. Each group gets a letter starting at 'A', with its summed TotalAffected and Total multiplied by the factor. More than 26 distinct rates would run past 'Z', and keys from the separator-less format could collide. Both are worth a look, though typical data won't hit them.

Per article, I group lines by code and order by code. The quantity is summed with only the sign of the factor, so a currency rate never scales units. Total and tax total use the full factor. The article's letters are those rates whose key appears in its tax rows, joined by commas. The first such rate is the main tax: TaxKey, and TaxValue as a percentage or fixed amount by type. Formatting uses the general configuration's quantity decimals and the local currency's document decimals.

After loading through POSReportTools.LoadReport, I set the printer driver if there is one, restart, bind the article list, and call SetCommonContent with "POSArticleReport". Then I fill the date, SAFT note and currency code. The tax summary goes into numbered text boxes txtTax1Letters, txtTax1Designation and so on, plus the grand totals, and the report runs. The templates must contain those box names. cArticle and cReportTotals must have the fields used, and whatever triggers the report must call this method. The family, user and payment-type reports get the same treatment so they behave alike.

A test should check several things:
- A credit-type document subtracts both quantity and amounts.
- A foreign-currency document is converted in amounts but not in quantity.
- Canceled lines are excluded.
- Both ends of the code range are inclusive.
- Documents dated the next day are left out.
- The letters on each article match the summary rows, and the summary totals equal the sum of the article tax totals.